The scene-building code creates four top-level UI panels under the canvas (main, universal, continue and over). Each one repeats the same steps: make the object, add its CanvasGroup, attach the panel component and set its panel type. The object's name is typed as a string separate from the `UIPanelType` value, yet the UI manager probably looks panels up by that name, so the two can drift apart without any warning. I want each panel set up in one consistent step, with its name always matching its type, and the built scene should come out exactly as it does today.

Right now each panel is built by hand. `Ui("MainPanel", canvas)` makes the object, `Group(...)` gives it an alpha and a raycast setting, `AddComponent<MainPanel>()` attaches the behaviour, and `type` is then set to `UIPanelType.MainPanel`. UniversalPanel, ContinuePanel and OverPanel follow the same pattern. The object name and the enum value carry the same word, but nothing ties them together. The UI manager probably resolves a panel as Canvas/<type>. If that is right, a typo in the string, or renaming an enum member without renaming the string, breaks the lookup at runtime, and nothing in this file would catch it.

My plan is a small generic helper, `Panel<T>` with `T : BasePanel`. It takes the canvas, the panel type, the alpha and the raycast flag. It names the object from `type.ToString()`, calls `Group`, adds `T`, sets `type` and returns the component. I prefer this to keeping the string and adding an assertion, because it removes the duplicate source of truth instead of checking it. I prefer it to passing the name in separately for the same reason. The generic constraint relies on the four panel classes deriving from `BasePanel` and on `type` being declared there. I expect both, but I still need to check them.

Callers then take what they need from the returned component. MainPanel and UniversalPanel still want a `GameObject` local for their child buttons, so they use `.gameObject`. ContinuePanel and OverPanel can hang their buttons off `cp.transform` and `op.transform` directly. UniversalPanel is the odd one. It used the value returned by `Group` to set `interactable = false`, and the helper does not hand that value back. I will fetch it again with `GetComponent<CanvasGroup>()`, which assumes `Group` adds a `CanvasGroup`. That matches how its return value was used, but I should confirm it.

The edge cases are about keeping the output the same. The current string names ("MainPanel", "UniversalPanel", "ContinuePanel", "OverPanel") are the same words as the enum members, so the resulting names should not change. The setup order (group first, then component, then type) stays the same too. The alpha and raycast values move into the helper call unchanged: 1/true for main, 0/false for the rest. The SubPanels inside UniversalPanel share names with the top-level panels, but they are built through `SubPanel` and are out of scope.

A test should build the scene and check four things for each of the four panels. It should find a direct child of Canvas named after its `UIPanelType`. That child should have a `CanvasGroup` with the expected alpha and raycast setting. It should have the right panel component with `type` set to match. Its buttons should be wired to that panel's handlers. It should also check that UniversalPanel's group is non-interactable while the others keep their default.